Used blocks misbehave. After a coin block runs out it can stay in its bump motion. A reset coin block should pay out its coins again, and a star block bumped twice should settle rather than stay bumping. Separately, taking an object out of physics must not also drop it from the level's object list.

The existing block test only checks that question and coin blocks stop paying once they are used, with nine coins in total. It never checks whether the spent coin block is still bumping. It also never resets that block or touches a star block. I want the test to assert that IsBumping is false once the coin block is exhausted. After ResetBlock, ten more bump-and-update rounds should bring HudData.Coins to 17. A star block from BlockFactory.MakeStarBlock, bumped twice with 22 updates each time, should end with IsBumping false. The bump paths for the coin and star blocks probably need fixing so that a second bump on a used block doesn't leave it stuck mid-bump.

For ObjectController, the current test says RemovePhysics empties Play.Objects. That is the wrong contract. Turning off physics for an object should not delete it from the level. Remove should still empty the list, so the test keeps that check. RemovePhysics needs changing, and any caller that relied on it removing the object needs a look, since it may now have to call Remove itself.